The spell-check dictionary cache is a static table shared by every instance, and concurrent web requests that load dictionaries can read and write it at the same moment. That can corrupt the table or throw. Lookups and inserts need to be made thread-safe.

Right now the load method checks `_dictionaries.ContainsKey(file)`, reads `_dictionaries[file]`, and after a successful `LoadDictionary` writes `_dictionaries[file] = wordStore`, all with no synchronization. Because the table is static and every instance shares it, two requests can hit it at once. A write during another thread's read, or two writes together, can leave the hashtable corrupted or throw. I plan to wrap both the check-and-read and the store in `lock (_dictionaries)`. The table is already the shared state, so locking on it needs no new field.

I will not hold the lock across `LoadDictionary`, because loading a 150000-entry store is slow and would serialize every first load. The cost is that two threads may both load the same file, and the last one wins the cache slot. That is wasteful but harmless. The existing behaviour stays: the cache key ignores the password, and failed loads are not cached. Any other access to `_dictionaries` elsewhere in the class probably needs the same lock and still needs a look. A test should load the same file from many threads in parallel and check that there are no exceptions, every instance ends up Loaded, and one store is cached.